The link data screen is one of several data editing screens built on a shared template, but each screen uses its own names for the same steps. The link screen calls them UpdateCommonData, OnPrepare, RefreshContent and SetCommonDataGroupEnabling, and the other screens use different names again. The shared template is getting a single refresh sequence that all screens plug into. The link screen should take part in that sequence with the same behaviour it has now: follow the selected link, respect the padlock, and keep its fields bound when tabs change.

Today frmLinkData drives itself through names of its own. The constructor calls UpdateCommonData(True, Me) after LinkFlowDiagram1.SetDataFile. The one-time override is OnPrepare. RefreshContent re-resolves the current link, limiting selection to Link items and checking the padlock. The routine that fills the tabs for a non-null link ends with SetCommonDataGroupEnabling(Me). The padlock's StateChanged handler and the tabControlMain.Selected handler go back into these same names. The pedestrian, main and OD matrix screens do the same job under different names, so the template cannot run one common flow.

The reworked frmCommonTemplate defines the flow once. OnRefresh runs SetupControls the first time only, then OnRefreshData, then RefreshXmlScalarBinds(Me), then SetupAfterLoad. It ignores a refresh requested while one is already running, and it does nothing after calling MyBase.OnRefresh when dataFile is Nothing or the form is disposed. I will rename this screen's pieces to match: OnPrepare becomes SetupControls, RefreshContent becomes OnRefreshData, and the entry calls become OnRefresh. The old names probably no longer exist on the base, so the old overrides would stop compiling. The comments that mention RefreshContent and UpdateCommonData must be updated too, or they will point at nothing.

I am keeping the RefreshXmlScalarBinds(Me) call at the end of the link-filling routine rather than relying only on the base. The padlock handler calls OnRefreshData directly and never goes through OnRefresh, so without that call a lock change would leave the fields unbound. On a full refresh the fields are bound twice. That is probably harmless, but it is worth checking. I could route the padlock handler through OnRefresh instead, but that would change when SetupAfterLoad runs, and the other screens follow the direct-call pattern too.

Tests should check four things. Opening the form runs SetupControls once and then fills the tabs for the selected link. Selecting a tab calls OnRefresh(False, Me) and rebinds the fields without running setup again. Locking or unlocking the padlock re-resolves the link and updates the title. A tab selection fired while a refresh is running does not start a second refresh.